The Modbus serial driver class has several misspelled identifiers that make the code harder to read and search. The coil-status offset field is spelled "Staus", the port, device and register counts in the configuration setter are spelled "Numble", and the unhandled-exception handler's argument is named "eee". Maintainers searching for "Status" or "Number" miss these, and the names look like mistakes to anyone reading the code. Please correct the spellings inside the file. Behaviour must stay exactly the same, including the public CoilStatusOffset setter, the configuration keys that are read, and how offsets are assigned.

The class keeps several private offset counters that start at -1. The public CoilStatusOffset property is spelled correctly, but the field behind it is `_coilStausOffset`. In the configuration setter the counts read from the project are held in locals named `comPortNumble`, `deviceNumble` and `registerNumble`. They come from `ComPortNumber`, `DeviceNum` and `RegisterNumber`, and they act as early-return guards and as loop bounds. The handler attached to `AppDomain.CurrentDomain.UnhandledException` names its event argument `eee`. None of these names is wrong in behaviour. They are misspellings, and they break grep and make the code look careless.

The fix is a pure rename: `_coilStatusOffset`, `comPortNumber`, `deviceNumber`, `registerNumber`, and `e` for the lambda argument. I am keeping the string keys passed to `GetDriver` and `GetDevice` as they are. They identify stored configuration, so "DeviceNum" stays even though it no longer matches the local name. Changing a key would break existing project data. The public `CoilStatusOffset` setter keeps its name and signature, so callers are unaffected.

Renaming `eee` to `e` needs a check for shadowing. C# rejects a lambda parameter that clashes with a local or parameter in an enclosing scope. This code sits inside a property setter, whose only implicit parameter is `value`. I still need to confirm that no local named `e` is in scope at that point in the setter, for example from an earlier catch clause or lambda in the same block. If there is one, the compiler will reject the rename and I will pick another name. The lambda's other parameter, `s`, and the cast of `ExceptionObject` stay the same.

The private field is used in three places: the setter, the assignment to `mdr.MemoryStartAddress`, and the increment by `mdr.DataLength` in the coil-status branch. All three must move together, or the build fails. That failure is welcome here, because it catches any missed use. The field is private, so nothing outside the file should refer to it, but I will search the project for "Staus" and "Numble" to see whether the same spellings exist elsewhere. The other offset fields are already spelled correctly.

There is no behavioural edge case to guard. The comparisons stay as they are: `<= 0` for the early returns, `> 0` before reading the device ID, and the loop bounds from zero up to the count. The build succeeding is the main proof. If there are tests around configuration parsing, the useful ones check that a configuration with coil-status registers still gets consecutive start addresses from the given offset, advancing by each register's DataLength. They should also check that zero ports or zero devices still leave nothing built. Those tests should pass unchanged before and after the rename.